When the multi-point form saves each step, it also recalculates the main window's derived parameters. That is not part of taking a step's capture. Each step should only push its settings to the board and the Calvirel through the main window's handlers, then save the summary. The tests should stop depending on that recalculation.

Right now SaveStep calls Main_Renamed.EvaluateDerivedParameters first. After that it runs WriteRegs_Click, WriteVerfCFGFast_Click and SetVCalvirel_Click, and then saves the step's summary. So every step recomputes the derived labels in the main window as a side effect. The step's job is the capture: settings reach the board and the Calvirel, and the summary is saved. Probably the recalculation either does not belong there or disturbs state the user set up. I'm dropping that call rather than guarding it, and I'm rewording the doc comment so it mentions the board and the Calvirel instead of derived labels.

The test in FormTests has to change with it. It asserts that the third field of the "CONV Low Int," row differs between steps 3 and 4. That field probably only changed because derived parameters were re-evaluated, so it is no longer something the steps guarantee, and I'm removing that assertion. The test should still pin the second-field values ("1667" through "16000"). It should also check that the data section starting at "Channel,Average," is non-empty for step 3 and differs between steps 3 and 4, which shows each capture really used its own settings.